With races now reachable from the front end, the player's car is not held still while the level loads or during a race's countdown. Its ground detection is off, but it can still be pushed or drift before play begins. Also, leaving any level for the front end should leave the game set to the escape run, so that the front end's Play does not start a race again.

At present LevelManager, after fetching m_player1CarPhysics, turns off GroundDetectionEnabled so the car stands where it is while the track streams in. It turns it back on when the state becomes k_ePlaying. That holds the car only as far as ground detection goes. The body is still simulated, so anything that touches it can move it. A race's countdown probably keeps its car physics off for a while, which makes this worse. I'll make m_player1.rigidbody kinematic at the same point ground detection is switched off, and non-kinematic again when entering k_ePlaying. Freezing constraints or zeroing velocity each frame would be the alternatives, but a kinematic body simply ignores forces until play. It also clears cleanly in the one place the car is released. Both toggles sit inside the existing null check on m_player1CarPhysics, so a car without CarPhysics is left alone.

On k_eExit I'll set GameManager's CurrentLevelType to k_eEscape before loading k_sFrontEndLevel, because the race screen sets its own type when starting a race. A test should check three things: the car doesn't move before k_ePlaying, it falls and drives after, and returning to the front end from a race and pressing Play starts an escape run.